Several numeric entry fields reject plain whole numbers. On the labor budget screen, the average distance, SPLH goal, average hourly rate and labor goal editors only accept input that includes a decimal point. The same happens with price, deal price, cost, charge, supplier cost and supplier weight editors elsewhere in the application. A user who types "25" cannot commit it without adding "." or ".00". Each field should accept a whole number with no decimal point. It should keep accepting a decimal part up to the field's current number of places and keep rejecting anything longer.

Each of these editors uses a DevExpress RegEx mask of the form "\d{0,3}(\.\d{0,2})". The integer part can be empty or have up to a fixed number of digits. The parenthesised group that follows is not optional, so a value only fully matches when it contains the literal dot. Typing "25" probably leaves the mask incomplete, or makes the editor insist on the dot. The shared cost fields use four decimal places, "\d{0,5}(\.\d{0,4})", and they have the same problem. The cause is the same everywhere: the fractional group was meant to be optional and never was.

The smallest correct fix is to add "?" after the group in every affected mask, so the dot and its digits are both optional together. I considered making only the dot optional, as in "\d{0,3}\.?\d{0,2}". I'm rejecting that because it lets the trailing digit run join the integer digits. Five digits with no dot would then match a field meant to allow three, which quietly widens the limit. I also considered switching these editors to the Numeric mask type. That changes how entry and formatting behave and touches more settings than needed, so I'm keeping RegEx and the existing digit limits.

The change applies to the four editors here and to the matching masks in the other screens: shared price and cost editors, the store charge, deal, supplier cost and supplier weight calc edits, and the code that sets supplierCostCalcEdit's mask at runtime. That runtime code prefixes a "-" for a nonzero stored cost. Because the new "?" sits at the end of the mask, the prefixed form still reads as a minus followed by the same optional-fraction pattern. I should still look for any other mask built from the same template that I haven't touched yet.

On edge cases, the whole pattern now matches an empty string, whereas before it needed at least ".". Validation elsewhere may have been relying on that, so it deserves a check. A test should confirm several things for each field. A bare whole number at the digit limit is accepted. One or two decimal places are accepted, or one to four for the cost fields. An extra decimal digit or an extra integer digit is still rejected. Existing values displayed with "n2" or "f4" still load and edit cleanly.